Every call to SetupDiGetClassDevs passes the "all setup classes" flag differently. One file has a private DIGCF_ALLCLASSES constant, and others use bare literals like 4, 4u or 0x4. This makes the intent hard to read and lets the copies drift apart. The flag should be defined once, next to the interop declarations, and every caller should use that one definition.

In CommonSystemFunctions, the call that lists devices for an enumerator string passes a private const uint DIGCF_ALLCLASSES = 0x00000004. Several other places call the same Win32.SetupDiGetClassDevs with a literal: 4, 4u or 0x4. Some of them carry comments explaining that 4 means "all classes". Behaviour matches everywhere, but the meaning is scattered, and a reader has to trust each comment. I want one named value on the Win32 class, where the P/Invoke signature and SP_DEVINFO_DATA already live. Then each call site reads as Win32.DIGCF_ALLCLASSES. A local constant in each file would only multiply the duplication.

The new Win32 member must have the same type the extern parameter expects, probably uint. Otherwise the untyped int literal 4 that some callers used would no longer match. I drop the private constant here so it doesn't shadow or diverge from the shared one. Every remaining call site has to switch over, including the second call in each file that has two. The numeric value stays 0x4, so enumeration results shouldn't change. A quick check that the shared constant equals 4 is enough to pin that down.